The group display page keeps its own record of which groups are "displaying", separate from each group's IsDisplaying flag. The two can disagree. A subgroup whose representation is HIDDEN and which has no custom object gets marked as displaying even though nothing is drawn for it. The current group is only marked after its own items have been added. The follow-up data download also works from that private record rather than the flags. Displaying state should mean "visible on screen", and the refresh should download exactly the current group plus every visible header group.

Today the refresh method clears IsDisplaying on every group. It then walks the enabled subgroups of the current group in MyOrderInDisplay order. When it first meets a subgroup whose order is int.MaxValue, it adds the current group's own items before that subgroup. If no such subgroup exists, the items go at the end. Every subgroup goes through AddGroupToDisplay, which sets IsDisplaying to true unconditionally, and is also pushed onto a local groupsShown list. The current group is flagged and appended to that list only after its items are in. The download step then picks from groupsShown the current group and anything with HEADER representation.

The problem is that "displaying" is asserted for things that are not shown. A HIDDEN subgroup with no DisplayCustomObject still ends up with IsDisplaying true, and any code that keys off that flag will treat it as on screen. The local list is also a second source of truth. A header group that becomes displaying by some other route, for example while the current group's items are being added, probably misses the download because it never entered groupsShown. I'd rather have one source of truth. AddGroupToDisplay should set IsDisplaying only when the group has a custom object or its representation is not HIDDEN. The download selection can then scan listOfDisplayGroups for the current group or for groups that are displaying and are HEADER.

With the flag carrying the meaning, groupsShown can go. The interleaving loop then becomes three plain steps. First, the subgroups ordered below int.MaxValue. Second, the current group, flagged as displaying before AddItemsOfGroup runs in case that call consults the flag. Third, the int.MaxValue subgroups. The final order stays the same as before: ordered subgroups, own items, then trailing ones. When there is no current group, only subgroups appear, also as before. I still need to check whether AddItemsOfGroup relies on the current group not yet being flagged.

A test should cover a current group with subgroups of mixed order values and assert that own items sit between the ordered and the int.MaxValue subgroups. It should assert that a HIDDEN subgroup without a custom object stays not displaying, that header subgroups and the current group each get exactly one download request, and that the result is the same with no current group. This work sits alongside a fix that resets download state on the AllPopular and AllRecentlyAdded groups by their IDs.